The update check compares the published version against the application's product version as the running host reports it. When the checker runs inside a test runner or another host, that value is not Rexifer's own version. The comparison should always use this program's own version so "newer available" and "up to date" are judged correctly.

Today the update checker decides whether `latest` is newer by parsing `Application.ProductVersion` into a `Version`. In the installed app that string matches the assembly version. But it is read from the entry assembly. Under an xUnit host the entry assembly is the runner, so the comparison uses the wrong number. It also depends on the string parsing cleanly. I want the version of the assembly that contains the checker. `Assembly.GetExecutingAssembly().GetName().Version` gives that directly as a `Version`, with no string parsing. `GetEntryAssembly` would bring back the same host problem. I'll note in a comment that it holds the same value as `ProductVersion` in the real app, and add the `System.Reflection` using.

The assembly version has four parts. A three-part `latest` equal in its first three parts probably compares as not newer, so it won't trigger a false prompt. A test should serve a version one build higher than `typeof(UpdateChecker).Assembly.GetName().Version` and expect the "new version" prompt. Serving the same version should give "お使いのバージョンは最新です。" only in User mode and stay silent at Startup. A stopped listener should give "更新確認に失敗しました。" in User mode.